The codebase still uses the old Dorleren.Seldelia root namespace, but the product line has moved to Dorleren.Omt. The cloud-backup restore dialog under DeviceManagement.Utilities, and the code around it, should declare and reference Dorleren.Omt namespaces so that naming is consistent and everything still compiles against the renamed assemblies.

The backup-restore dialog declares itself in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement.Utilities. It imports Seldelia's Express Models, Properties, Resources, Sync, UI.Adapters and UI.Navigation, plus Service.Device. Sibling files are moving to Dorleren.Omt, and so is the bootstrapping file that imports the Utilities namespace. This file has to follow them or its usings will fail to resolve and callers won't find its type. The rename is mechanical: I swap the Seldelia segment for Omt in each using directive and in the namespace declaration. Third-party usings like GalaSoft.MvvmLight.Command and Networking.Connect stay as they are.

I don't want a global alias or a compatibility shim, because the rest of the project is doing a straight rename. Besides usings, I still need to check for string literals that hold fully qualified names. A sibling settings view model passes a notification category as a string literal holding a fully qualified name, and that must change in step. Resources and XAML that refer to the namespace probably need a look too. A successful build, plus a check that no Seldelia strings remain, pins this down.